The Freebees gift card integration can check a balance and take a redemption, but the other gift operations the POS sends are not handled properly. Cancelling a redemption, refunding onto a card, reloading, cashing out, activating a card and voiding an activation should all reach the gift host. They should move the balance or card status correctly and print a receipt in the POS language. A second cancel of the same redemption must be refused. Unknown cards, short balances and bad credentials should come back as clear, coded refusals in the POS language.

Today the gift path covers a balance inquiry (type 34) and a redemption (type 40). The earlier test already checks that a redemption lowers the reported Total by the amount. The other gift transaction types are what the POS sends for cancels, refunds, reloads, cash-outs and activations: 35, 48, 39, 43, 47 and 67. For these the handler probably either rejects them or does not touch the card balance and status consistently. A merchant who voids a sale or tops up a card gets no reliable result, and that is money on a customer's card.

The implementation work sits in the gift handler elsewhere. In this test class my job is to pin down the behaviour end to end through Run with GiftConfig, the same way the existing test does. Each of the first four scenarios uses its own card number so the tests do not disturb each other's balances. Cards 0001 through 0004 each get one flow, card 0002 is used again for the short-balance refusal, and 9999 stands for a card the host does not know.

The cancel is the subtle one. A type 35 carries the original authorization in NoTransaction, plus NoCheckToReverse, NoStationToReverse and OriginalTransactionType 40. It must put the debit back exactly once. I run the same cancel twice with a balance inquiry between them. The first should succeed with a new authorization, different from the one it reverses. Its receipt should read "Void purchase", and the printed Authorization line should match the returned NoTransaction. The balance should then equal the value from before the redemption. The second attempt must fail with Result 0 and "[E3003] Transaction already cancelled". Treating the reversal as a fresh credit would be simpler but wrong: it would let a cancel be replayed for free money, so duplicate detection keyed on the original authorization is what I want.

Refund (48) and reload (39) both credit the card. I want the receipts to show the running balance, and that needs the amount formatted as dollars with invariant culture. Otherwise a machine with a comma decimal separator would break the string comparison, so I'll add a small static formatter for that. Reload must report the loaded amount as Total, print "Add funds" with $10.00, and leave the balance at the starting value plus 1500 once both credits land. Cash-out (43) runs with language 0, French. It should report the whole prior balance, 1875, as Total, print "Retirer fonds" and "Solde: $0.00", and a later inquiry must read zero. That also checks that the receipt labels follow the configured language.

Activation (47) and its void (67) change status rather than balance. After activation the receipt says "Activation" and an inquiry shows "Active card". The void references the activation's NoTransaction with OriginalTransactionType 47, prints "Void activation", and the next inquiry shows "Inactive card".

Finally, the failures. With French configured, an unknown card should give "[E2001] Carte introuvable" and an amount of 99999 on card 0002 should give "[E3001] Solde insuffisant". After the POS is reconfigured with a wrong key, a type 49 request should fail with "[E1001] Invalid credentials". That last message is in English because that reconfiguration sets language 1. All three must carry Result 0. This confirms that the error codes are stable and that the message text follows the language currently configured.